The Zooo test fixture can hang or silently skip checks. If startup stops on a dialog that no handler answers, the test run waits forever instead of failing. On Mono, a dialog opened by a handler's answer is never answered. When Main's window closes itself while loading, RunMain's callback may never run. RunMain also starts Zooo without the shareware licence an installed copy would have, unless a test asks otherwise. Starts should fail within a bounded time and record what was left open. Nested dialogs should be answered, and the callback should always see the window.

Today the fixture's start path calls form.Show() and then pumps for up to 20000 ms. If something on the way shows a modal dialog that no registered handler matches, the modal loop never returns and the run hangs. RunMain has the same exposure, because Program.Main runs its own message loop. AnswerDialogs is the one place that already runs periodically on the UI thread while modal loops spin. So I'll give the fixture a static deadline, normally DateTime.MaxValue. Both entry points set it before starting and reset it in a finally. Once it passes, AnswerDialogs closes every modal form and adds "Closed unanswered <type>: <text>" to Messages. The test then fails with a readable trail instead of timing out the whole run. For RunMain I set the deadline at timeoutMs plus 10000 ms, so the timer's own TimeoutException gets the first chance.

RunMain finds the main window by diffing Application.OpenForms against a snapshot taken beforehand. A window that disposes itself while loading can drop out of OpenForms before the 50 ms timer sees it. Then seen stays null, the timer just calls Application.Exit, and whileRunning never runs. Main probably keeps its window in Program.pMain before running it, so I'll read that field through reflection instead of guessing from the form list. I'll null it before invoking Main so a stale window from an earlier run is not picked up. If Main returns before the timer got a turn, I call whileRunning with pMain afterwards. That keeps the promise that the callback always sees the window, loaded or gone. The timeout check then becomes simply: the window is neither disposed nor loaded.

The Mono problem is in AnswerDialogs itself. The watcher is a WinForms timer, and on Mono a timer does not tick again while its own tick handler is still running. When a handler's Act opens another modal dialog, that dialog's loop runs inside the tick, and nothing answers it. Before calling h.Act, I'll stop and dispose the current watcher, clear it, and call StartWatcher so a fresh timer keeps ticking inside the nested loop. I also return right after acting. The OpenForms list I'm iterating is stale by then, and the new timer handles whatever comes next.

I'll also have RunMain call the existing CheckLicense().RegisterShareware() first, so the program starts as an installed shareware copy would. A new parameter, shareware with a default of true, lets a test turn this off; it goes before timeoutMs. Callers that pass timeoutMs by position need a look, though most probably use the default. The doc comment should mention this step.

Edge cases: the deadline is static, not per thread, and resetting it in finally matters, or a later test could have its dialogs closed under it. When the deadline fires, AnswerDialogs sets it back to MaxValue at once so it fires only one sweep. Forget("start") moves into the same finally so a failed start does not leave its AboutForm answer registered.

Tests should pin down several things. A start blocked by an unanswered dialog fails with the "Closed unanswered" entry in Messages. A handler whose action opens a second dialog gets that dialog answered. RunMain still calls whileRunning when the window closes itself during load. The separate view tests also move their temp files into a per-test directory that Dispose removes, since they now open more files through Open and Recent.